The X-TimeZone header the SDK sends with each request is formatted using the device's current culture. On locales that use a comma as the decimal separator, a fractional offset such as +5:30 goes out as "5,5" instead of "5.5". The backend expects one culture-independent value on every device.

Right now the request headers are filled in the constructor, and X-TimeZone is TimeZone.CurrentTimeZone.GetUtcOffset(DateTime.Now).TotalHours converted with a plain ToString(). That uses the current thread culture. Whole-hour offsets come out the same everywhere. Half-hour and quarter-hour zones pick up the local decimal separator, so the server probably fails to parse them or reads them wrong. The fix is to pass CultureInfo.InvariantCulture to that ToString. I want to keep the number and its shape as they are, and only make the decimal separator fixed. A custom format string or rounding would change what the server receives today. I need to check that System.Globalization is imported in this file. The neighbouring X-Local-DateTime uses a fixed digits-only pattern, so I'll leave it alone.

A useful test sets a comma-decimal culture together with a fractional offset and asserts the header reads with a dot. Mocking the time zone is awkward, though, so at minimum I should check the header parses with invariant culture. The form-body test in the other test file covers a separate concern.